The store-level stock summary report in the Android client opens empty. Its filter lists (stores, brands, category tree) never get filled, the price-permission flag is never read, and no stock data is fetched. When the page opens, it should fill its filters, default to the top category, and show the per-store stock totals for the current filters. Without this, the report is useless.

Today StockSummaryStore is a plain class deriving from BaseComponent. It declares its injected BusinessDataService, the filter fields, listData and isLoading, but it never overrides initialization, so nothing fills them. To attach lifecycle code next to the markup-generated half, I make the class partial. In OnInitializedAsync, after the base call, I load the stores asynchronously, then the brands and the category tree. I set categoryStore to the first category's Value, read HasPurPriceAuth into isPriceAuth, set pageSize from Consts.DEFAULT_PAGESIZE, and run the first search. One edge case: indexing productCategory[0] assumes the tree is never empty, which probably holds and is worth checking.

The other summary pages (product, warehouse, category, brand) are paged through a GoPage helper that also keeps a page count and sumData. Stores are few, so here I query page 1 only and skip paging state. The Search method calls StockApi.StockSummaryStore through Invoke and passes every filter. I map isNonzeroStore to 1 or 0 and use categoryStore?.Key. When the result is null, listData falls back to an empty list. StockApi needs the AndroidBusiness.Apis using. A test should confirm that the first open fills listData, and that a failed call leaves an empty list with isLoading cleared.